Several screens of the FendaNo web program have no smoke coverage: FM PadreCotizante and Afiliacion filters, FM ReporteRUAF's pension-affiliation page, PE CronogramaTraslado's filter and PE Expediente's filter. Each should behave like its peers. Those that read the database show the program's message, those without reads open their form, and Expediente goes to the error page. Regressions on these screens should be caught.

The test class already groups routes by expected outcome. One theory expects a screen that reads the base to show the program's message. Another expects a screen without reads to answer 200 with a post form and no "mensaje error". A third expects a screen without capture to land on the error page. I am adding the new routes to the group each belongs to. PadreCotizante and Afiliacion read the base. ReporteRUAF/AfiliacionPensiones and CronogramaTraslado only open a form. Expediente/Filtro lacks capture and should fail to the error page. These controllers depend on the new enum values (EnumNovedadCarpeta.PadreCotizante, the PE folder entries, the CronogramaTraslado states) and on the JSON answer classes, so the routes exercise that wiring too.

The form check currently demands the exact text `<form method="post"`. The new pages probably put other attributes, such as an id or action, before method. I am loosening the check to a regex allowing any attributes between `<form ` and `method="post"`, inside the same tag. That keeps the intent, a post form, without binding the test to attribute order, and the older routes still match. Extra InlineData rows are better than separate tests because each route then fails independently with its path shown.